PropertyItem exposes its name only through a GetName() method. That is inconsistent with members like Group and TypeCode, which are read as properties. Callers across the codebase, including the position-info color lookup, should read the name the same way they read the other attributes of a PropertyItem.

In the position-info code, the colors are built by finding "property.BuyColor", "property.SellColor", "property.ProfitColor" and "property.LossColor" with PropertyItem.Find. When a match holds a ColorPair, the code adds it to colors keyed by property.GetName(). Elsewhere, callers already read prop.Group and item.TypeCode as properties, so GetName() is the odd one out. The plan is to read the name through a Name property on PropertyItem.

The key string must not change. Dictionary keys, switch labels in the order entry code, and the "algoTrader" Contains check all depend on exactly the same text. So Name should return the same stored value GetName() returned, and it should not return a display name. This has to cover every call site in the project, including subclasses such as ToolProperty and the ChartStyles PropertyItem. I still need to check whether any of them override GetName(), because such an override would have to carry over to Name. A test should confirm that the colors dictionary holds the same four keys as before.